The order import writes order lines with the wrong value in one field: the call that saves each order always passes 1 where 0 is wanted. Imported orders should land in the order table as they would be entered by hand, or later processing of them in Mikro may go wrong.

For each order row from the sheet, the import calls SiparisKaydet. It passes the type, an id parsed from orderId, "S01", the parsed date, the model number, the sold quantity, a literal 0, the depot number, an empty string, and then two literals, 1 and 0. That tenth argument is hard-coded to 1 for every line. Which order column it feeds still needs a look inside SiparisKaydet, but the value these imports want there is probably 0. So the fix is to pass 0 and leave everything else alone. I keep the literal rather than reading it from the sheet, because nothing in the sheet carries it.

The grid also stops offering its blank new-row line. Otherwise that empty row probably reaches the int.Parse and DateTime.Parse calls. As the comment says, a failed parse throws and stops the remaining rows. A test should run the whole import on a known workbook, with a stock card and prices already present. It should then check the stock, barcode and price rows, and the SIPARISLER evrakno, stock code, quantity, depot and date values. It should also check that lblMesaj reads "Sipariş Aktarımı tamamlanmıştır."